The library window's "Open Player & Photos" button shows up without its ampersand, because the "&" is taken as a keyboard-shortcut marker. Request failures from the local server also arrive wrapped instead of as the underlying error. The label should read as written, and failures should surface as what they are.

In Windows Forms, a single "&" in a control's Text marks the next character as a mnemonic. So "Open Player & Photos" renders with the ampersand dropped and the following space underlined. Escaping it as "&&" gives a literal ampersand. I prefer that over turning off UseMnemonic on this one button, because the other buttons are created the same way through AddButton. Tests that find a button by its text will probably need to match the escaped string, so that needs a look.

The request helper blocks on SendAsync with .Result. That wraps any failure, such as a refused connection or a timeout, in an AggregateException. A later call, ReadAsStringAsync, already uses GetAwaiter().GetResult(), which rethrows the original exception. Making both calls work the same way lets callers and tests catch HttpRequestException directly. The call still blocks as before. A test should check that a request to a server that isn't running throws the unwrapped exception.